When a restaurant shift is edited and its work date changes, the payroll time entries do not follow it cleanly. The hours show up on the new day, but the old day seems to keep them. An employee can then appear to have worked the shift twice, and payroll built from time entries would pay for hours that were never worked. Moving a shift to another day should leave the employee's total regular hours in time entries equal to that shift's hours. The old day should no longer count them.

Saving a restaurant shift through `RestaurantLaborService.SaveShift` also feeds `EmployeeTimeEntries`, which is what `PayrollService.ActiveEmployees` and `Post` later read. My guess is that the sync keys on employee and work date and only ever touches the date in the incoming edit. An edit that carries an existing `Id` with a different `WorkDate` would then add the hours to the new day's entry. The entry for the date the shift used to have keeps its hours. I need to confirm this in the service before changing it, but it fits the symptom: a single 8-hour shift moved from yesterday to today would total 16 hours.

The fix belongs in the service. Before overwriting the shift row it should read the stored date, and after saving it should bring both the old date and the new date back in line. One approach is to subtract the shift's previous hours from the old day. The other is to rebuild each affected day's time entry from all the shifts left on that day. I lean toward rebuilding. Subtracting depends on the old entry having been correct to begin with. Rebuilding also covers a day where other shifts remain, and a day with no shifts left, where the entry should either go away or drop to zero rather than keep stale hours. Same-day edits and new shifts, which have no prior date, should behave as they do now.

Tests come first. `PostShiftPayroll` currently does three things inline: it hires Ana Lopez, gives her one tipped "Server / Waiter" role, and picks that role with `Assert.Single`. I want a helper that returns the employee and role id, so a new test can set up a server without posting payroll. `PostShiftPayroll` will then call that helper and keep its save-and-post steps as they are.

The new test starts the restaurant and saves an 8-hour shift on `Today.AddDays(-1)`. It then saves the same shift id again with `WorkDate = Today` and the same hours. Finally it asserts that the sum of `RegularHours` in `EmployeeTimeEntries` for that employee is exactly 8.0. Summing across every date for the employee catches the double count whether the leftover hours land on the old day or anywhere else. It does not lock in how the service tidies the old day's entry.